The screen event that calls the ttce02v procedure passes `context` twice, but the third constructor argument should be the context object the screen inherits. The procedure should get that inherited context, so its call builds and runs against the right context. The ref values it returns must still update the fields.

The event handler calls eventLevelContext() and then builds a ttce02v with context, remoteHandle and context. It calls execute with the entity code, branch code, product code, product description and user name, all by ref. Afterwards it pushes AV9Ec, AV10FilCod and A424CEProCod back into the edit fields. In this class, `context` probably does not resolve to what ttce02v's third parameter expects. A member here may shadow the inherited one, or the constructor signature may have changed in the other files. Writing base.context names the inherited object exactly and does not depend on which `context` is in scope.

I change only the third argument. The first stays `context` because I don't know whether the two are meant to differ. Renaming the member instead would touch far more code. Other call sites that build ttce02v this way probably need the same fix, so I will check them. A test should open the screen, trigger the event, and confirm the call builds and the changed product code and description come back into their fields.